Our inventory audit views set Font Awesome icons through raw unicode escapes like "\uF00C" and "\uF160". Nobody can tell which icon these are without a lookup, and the same codes are copied across many pages. I want every glyph in these views referred to by a readable, shared name, with no change to what users see.

In FinishedGoodsReviewView the action button glyph is set to "\uF00C", the checkmark. The sort button's Text is "\uF160". Both are opaque literals. The same literals, plus others such as "\uF067" for add, "\uF2F1" for refresh, "\uF141" and "\uF142" for ellipses, "\uF05A" for info and "\uF2F9" for retry, are repeated across the RawMaterials, ActiveAuditList, InventoryList and AddInventoryItem views, and in a generated-style view file that uses fully qualified names. I'll refer to them through the named constants in the Retread.Mobile.Resources.Fonts FontAwesomeIcons class, here CHECK and SORT_DOWN, and add the using directive. The generated-style file gets the global:: qualified form.

I'm choosing shared constants over a local const in each view, because the point is one source of truth across pages. Each constant has to hold exactly the codepoint it replaces. Otherwise the rendered icon changes silently, since the FontAwesomeSolid font will happily draw any mapped glyph. A check can compare a few key constants against their previous codepoints, and a quick visual pass should confirm the icons look the same.